The player plane code is hard to read and easy to break. The field named `bombsLeft` actually counts bombs already dropped, so the HUD has to compute "3 minus bombsLeft". The "no powerup" state is the bare number 20. The powerup dispatch switches on bare numbers 0 to 7. The bomb cap and the powerup count are hardcoded even where constants exist. Some locals have names like `foo`, `ftLSA` and `bulletsSize` that say nothing, and there are pointless casts and an unused variable.

I want names and named values that say what they mean. Gameplay must stay exactly the same.

The player plane tracks bombs with an integer that starts at zero, is incremented each time `FireBomb` launches a bomb, and is reset to zero on refill, respawn and plane change. Firing is allowed only while it is below 3. So the value is a count of bombs dropped, not bombs left, and the name `bombsLeft` inverts its meaning. The overlay code proves it by showing `3 - bombsLeft`. Renaming the field to say "dropped" makes the overlay expression read correctly. It also means every writer, the `bombDestRect` index and the overlay updates for all four players must change together, or the build breaks.

Magic numbers are the second problem. `playerPower = 20` appears in the constructor, after refill, after death, after the air strike and in three switch arms. It means "no powerup held". The switch cases 0 through 7 map to caliber, cluster, refill, the scatter shots, shield and air strike. I'll express both through the named powerup values, casting to int since `playerPower` stays an int. I need to confirm that each member's numeric value matches the old literal exactly, including that the "none" value is 20. Otherwise a pickup would silently trigger a different effect.

The bomb cap of 3 in `FireBomb` and `ClusterBombs`, and the wrap check `count == 3`, should use `MAXBOMB`, which already sizes the `bombs` array. That preserves behaviour only if `MAXBOMB` is 3. The overlay still subtracts from a literal 3, so the two stay consistent only while that holds. Likewise, `rnd.Next(0, 8)` in the air strike picks an index into `powerups`. Tying it to the gameplay screen's powerup count only keeps behaviour if that count is 8 and matches the array length.

The banking clamp computes `position.X - (1280 - 380)` inside a branch guarded by `position.X > xScreenBoundMax`. It should subtract `xScreenBoundMax` itself so the clamp follows the bound. That is equivalent only if `xScreenBoundMax` is 900, so I need to check its value before relying on it.

The rest is mechanical. `Math.Round(bank / 10, 0)` loses its redundant casts and gives the same result for a float `bank`. The respawn position drops float casts around integer divisions; the integer division still happens first, so the value is unchanged. `1.5707964f` becomes `MathHelper.PiOver2`, the same π/2. `foo` becomes something like `thisPowerup`, `ftLSA` becomes `bankAngle`, and `bulletsSize` becomes `speedModifier`, which is what it is: a random addition to bullet speed. That also matches the name the bullet-firing code elsewhere already uses. The `lastPosition` local declared at the top of `FireBomb` is never read there, so it goes. The smoke code that reads `lastPosition` probably has its own, and I'll confirm that still compiles.

In the same spirit, the bullet code elsewhere has `speedMulty`, which is really an angular spread, and `calc`, which is really an angle. Its `Convert.ToDouble` calls before `Math.Atan2` are redundant, since floats widen implicitly. The boss's `IsNoTurrets` counts live turrets into a variable called `totalDead`; renaming it to match what it counts avoids misreading the return logic.

A test should confirm that behaviour is unchanged:
- Exactly three bombs can be dropped before refill, and the overlay shows 3, 2, 1, 0.
- Each powerup value triggers the same effect as before, and one-shot powerups return the player to the none state.
- Air-strike drops only index valid powerup slots.
- Bank clamping at the right edge gives the same maximum as before.